The migrator test fixture wipes the whole `SOFTWARE\Autodesk` tree under both LocalMachine and CurrentUser every time it sets up. It then writes fake AutoCAD products there. Running the suite on a workstation with a real AutoCAD install therefore destroys that install's registry settings and profiles.

The tests should only touch a neutral, made-up vendor area of the registry, and should use neutral product names. They must still cover the same behaviour:
- listing installs
- moving plot styles and plotters
- backing up the shipped profile

That way anyone can run the suite without risking their real CAD setup.

Today the test class sets `Products` to `SOFTWARE\Autodesk\AutoCAD\`. It builds `DestKey` and `SrcKey` from that, and the constructor calls `DeleteSubKeyTree(@"SOFTWARE\Autodesk", false)` on both `Registry.LocalMachine` and `Registry.CurrentUser` before registering two fake products, "AutoCAD 2026" and "AutoCAD 2024". That is fine on a clean build agent. On a developer machine with the real product installed, every test run erases the vendor's entire registry tree, including other products under the same vendor. The fixture must stop reaching into a namespace it does not own.

The narrowest fix is to move the whole fixture under an invented vendor path, `SOFTWARE\Vendor\Cad\`. The cleanup call then becomes `DeleteSubKeyTree(@"SOFTWARE\Vendor", false)`, so it can only remove what the tests themselves create. I also rename the product names to "CAD 2024", "CAD 2026" and so on, so nothing in the fixture pretends to be a real product.

Another option would be to keep the real path and delete only the specific release keys. Even that could clobber a real R25.1 or R24.3 entry, and the `OlderInstallsOfTheSameProductAndLanguageAreListed` test adds several more release keys. Isolating the whole tree is simpler and leaves nothing to chance.

This only works if `Migrator` does not hard-code the vendor path. It probably derives the product root and sibling releases from the key it is handed, such as `GetInstalledAppList(DestKey)`. I still need to look through the migrator to confirm there is no literal `Autodesk` or `AutoCAD` path inside it. If there is one, the renamed fixture would quietly find nothing and the listing test would fail. I leave the `ACAD-xxxx:409` product-key shape unchanged, along with `AddPlWiz.exe` and the "Add-A-Plotter Wizard.lnk" shortcut name. The migrator may parse or depend on those; it is unclear, and changing them is not needed for isolation.

Several expectations are derived from the product name, so they must follow the rename:
- The listing test's expected strings become "CAD 2020 - English" and "CAD 2024 - English". The " - English" suffix presumably comes from the `:409` locale and stays as is.
- The plotter folder becomes `plotters/CAD 2026 Plotters/`.
- The backup profile path becomes `Support/Profiles/CAD 2026 Unnamed Profile/Profile.aws`.

The distractor installs in the listing test need the same treatment:
- "CAD 2023" under `:407` still tests the other-language filter.
- "CAD 2027" at R26.0 still tests the newer-release filter.
- "CAD 2021", created only under LocalMachine, still tests the not-used-by-this-user case.

What the tests should pin down is unchanged in substance:
- Only older installs with the same product and language are listed.
- Plot styles are copied as-is.
- Plotter configurations land in a folder named after the new product's `ProductName`, with a wizard shortcut pointing at the new install.
- The shipped default profile is kept as a backup whose folder name also comes from `ProductName`.
- The error log stays empty.

Because the folder names now come from "CAD 2026", the tests also show more clearly that those names are built from the registry value and not from a fixed product string.